The doctor station's room and consulting-room calls (room list, the doctor's current room, and changing rooms) fall back to a fixed server address written into the code whenever the YS_XMLHYYJZJKURLDZ system parameter is missing. Each deployment needs a different address, so today the only way to change the fallback is to rebuild the client. The fallback address should come from the application's configuration file instead, so every site can point the client at its own queue-calling service without a code change.

Right now setCmb, setYszs and SaveYszs each call SystemUtil.GetSystemParameter("YS_XMLHYYJZJKURLDZ", ...) with a literal host and port as the default, then append /api/DocStation/GetRoomList, GetDoctorRoomCode or ChangeDoctorRoomCode. The same parameter shows up in other forms too, and their hard-coded defaults don't even agree with each other (the hosts differ), which shows why a literal in code doesn't work. Any site that hasn't set the system parameter silently talks to whatever host the build happened to contain.

I'll keep the system parameter as the first source and only swap the default for ConfigurationManager.AppSettings["XmlhyyJzjkUrl"]. That way existing installs that set the parameter behave exactly as before, and the fallback becomes editable per deployment. I'm doing it inline at each call site, the same way as the other forms, rather than adding a helper, so the edit stays small and matches what's already there. The related denture-order pages move their base URL to a "DentureOrderUrl" app setting in the same pass. The config files therefore need an XmlhyyJzjkUrl entry with no trailing slash, because the paths get appended starting with "/".

One edge case: if neither the parameter nor the app setting exists, AppSettings returns null. What GetSystemParameter does with a null default still needs a look. The resulting URL is probably just the path, and the request would fail. A test should check that a configured parameter still wins, that the app setting is used when the parameter is absent, and that the full endpoint URLs come out correctly.